In the sprite-sheet UV update code, the local variable that holds the result of PixelCoordToUVCoord is named pixelCoords, even though it holds UV coordinates. The misleading name makes the corner math harder to read and easy to misuse. It should be named for what it actually contains.

The method converts the sprite's lower-left pixel position, taken from LLUV.x and LLUV.y cast to int, into UV space through PixelCoordToUVCoord. It stores the result in a local called pixelCoords. That value is then combined with UVSize to fill UVs at sprite.uv1 through uv4 in top-left, bottom-left, bottom-right, top-right order. Adding UVSize, which is a UV-space size, to something labelled "pixel" reads as a unit mismatch. Someone maintaining this could reasonably "fix" a bug that isn't there. Renaming the local to uvCoords makes it match the function that produces it and the values it is added to.

This is a purely local rename. The variable's scope is this method, so nothing outside needs updating, and behaviour stays identical. I only need to check that every use inside the method, the declaration and the four corner assignments, picks up the new name so it still compiles. No new test is needed beyond the existing UV output staying the same.